The code still relies on the old async compatibility helpers (TaskEx.Delay, TaskEx.WhenAny, TaskEx.WhenAll, TaskEx.FromResult) from the .NET 4.0 era. Now that the project moves to a framework with these built into Task, the HID read/write timeout logic and the rest of the services should use the standard Task API and behave exactly as before.

Today the HID write path starts a TaskEx.Delay(ReadTimeout) and races it against _fileStream.WriteAsync with TaskEx.WhenAny. If the write has not completed, it counts as a lost connection. The read path starts the delay before it allocates the input buffer, then races it against ReadAsync. A read that is still pending gets handed to IgnoreFailedIoTask through Task.Factory.StartNew. The only reason TaskEx appears is the old compatibility layer. Task.Delay, Task.WhenAny, Task.WhenAll and Task.FromResult have the same semantics, so I swap each call one for one. I keep the control flow as it is, including the order in which the timer starts and the abandoned-task handling. The comment about .NET 4.0 fault observation stays, so I don't touch that logic here.

Other files need the same swap: the LED device service, the stub raw device, the connection button (which also needs a System.Threading.Tasks using) and the device's serial-number reads. The compatibility package reference can probably go once nothing else uses TaskEx, but that still needs a look. Tests should pin down that a write or read still pending after ReadTimeout is treated as a lost connection, and that fast I/O returns the data.